Work that runs a wave's orders in turn needs each order's place in the wave, meaning the order in which it was added. The wave cache only hands out the raw detail lines, so every caller has to work this out itself. I want the cache to answer it directly and consistently.

Today the wave cache exposes GetDetails, which returns the wave_detail lines. If the list was supplied through SetData, no query runs. Each line carries SHIPPING_ORDER_ID and a LINE_ID, and the wave line number reflects when the order joined the wave. Ordering by order id would not give that; sorting by line number does. So I'll build a dictionary from shipping order id to a sequence value over the cached details, reusing the same loading path rather than issuing a separate query.

An order can own several wave lines, so I take the smallest LINE_ID as its position. Lines with no SHIPPING_ORDER_ID are skipped because they can't key the map. A null LINE_ID counts as 0, which puts that order first. Callers should probably know this. Which callers should switch to this still needs a look. A test should pin down several lines for one order (minimum wins), a null line id, a null order id (excluded), and details supplied via SetData.